After pressing Set on the system settings page, the result message (write succeeded, the device's own message, or write failed) pops up from the background worker thread. Under Mono this can corrupt the window system's state, and the box cannot be handled like other dialogs. The result should appear on the page's own UI thread, the way the main form's Read and Write results already do.

Today the Set handler's worker code parses the reply into a _jData. It calls MsgBox directly in three places: on code = 1 with the 写入成功 string, on any other code with jData.msg, and in the Catch with 写入失败. Because this runs off the UI thread, each box is owned by the worker thread. Under Mono that can upset the window system. The tests also have to hunt for a "MessageBoxForm" in Application.OpenForms and BeginInvoke a Close on it, instead of answering it like any other dialog.

I'll send all three messages through one private ShowResult helper. It Invokes onto the form's thread and shows the same MsgBox with the same Information style and 提示 title, so all three paths behave the same. I'll use Invoke rather than BeginInvoke, so the worker waits until the box is dismissed, which probably matches how FrmMain reports Read and Write. The controller test can then answer the box through the shared dialog helper, AnswerBox with "OK". It should check that exactly one message arrives and that it contains the 写入成功 text, and it can drop the worker-box cleanup.